The scan logic in the Presenter needs to report its progress and results through the main view's shared custom message box. Today the view gives callers no way to show or hide that window. The scan cannot surface or dismiss its message box until the view offers this.

The view already owns a CustomMessageBoxWindow instance that acts as a shared message box. However, nothing on the view lets outside code show or hide it. The Presenter's scan code (StartScanning, ScanConfiguration) is being split out into its own partial class with helpers like VisibilitySwitch, which probably expects to drive the view's windows. So the view needs a small public surface for toggling that window.

I will add two thin public methods on the view, one calling Show and one calling Hide on CustomMessageBoxWindow. I am choosing Hide over Close so the same window instance can be reused across scans, much as the progress window is hidden for reuse. Exposing the field directly would let callers do anything with it, so I prefer two named actions. Callers still need a check, because Show and Hide must run on the UI thread. A test should confirm that repeated show and hide cycles keep the same window.